@Filter_Mask does not report which seats are in the seat filter. With items on seats 2 and 5 and both seats added to the filter, the mask should have bit 2 and bit 5 set, because bit n stands for seat n. A result with the first two bits set would describe the wrong seats. Scripts that use the mask to decide which seats to act on then pick the wrong ones. The sample script should let a person check this through inquire 3, and the tests should cover it. The existing receipt test that prints red codes also needs to keep working.

The test for red print codes writes a temporary copy of the sample script. It appends an "event inq : 3" that starts a print job, prints a line wrapped in the 19/20 codes, and then runs "SimInquire 0 Sample:3". The sample script's inquire 3 becomes the place that shows @Filter_Mask, so appending another inquire 3 would give two handlers for the same number. At best the test would then depend on which one wins. I move the appended event and the SimInquire call to 4 and update the doc comment to match. The rest of that test stays as it is: it still checks for the SimInquire OK line and restores the original script in the finally block.

For the mask I add a test that goes through the shell session. It signs in and begins a check, then enters seat 2 and rings item 101, then seat 5 and rings item 102. I pick seats 2 and 5 on purpose because they are not adjacent and do not start at seat 1. A mask built from the count of filtered seats, or from their order in the filter, would set the first two bits. That result cannot be mistaken for the right one here. Both seats go into the filter with AddToSeatFilter, and then inquire 3 runs.

The inquire probably shows the mask in a dialog. I expect the text "Seats 01001" followed by 59 zeros, which makes a 64-character string in which seat 1 is the first character. DialogOk dismisses the dialog. After that the test clears the filter, pays 20.00 in cash so the check closes cleanly, and signs out. It asserts that the seats text appears, that SimInquire and Payment both return OK, and that every command succeeded. I still need to confirm that the sample script's inquire 3 prints exactly this prefix.